Several weapon test classes each keep their own private copy of a helper that turns a world position into a simulated touch and advances a frame, and the copies have already drifted apart. GameHost has an equivalent helper that tests cannot reach. The weapon tests should all simulate touches through that single GameHost routine, so touch handling is defined once and cannot diverge between suites.

WeaponsW1toW9Tests defines its own static Finger. It projects the world point with Camera.main.WorldToScreenPoint, hands the result straight to Input.SetTouch, then calls EngineHost.Frame. WeaponsW27toW34Tests has a near copy that first builds a Vector2 from the screen x and y. GameHost already has a private Finger that does the same job and also zeroes the world z before projecting. That makes three copies of one idea with small differences. The fix is to make GameHost.Finger public, delete the per-class copies, and call GameHost.Finger from both test classes. I prefer this to moving a copy into some shared test base, because GameHost already drives input for its own gestures.

Before deleting the local helpers I need to confirm that GameHost.Finger also ends with a frame step. The tests assert on the gun's position and angle right after Began and on the weapon count right after Ended, so they depend on that frame. The z-zeroing should change nothing here, since every touch point these tests build has z = 0. The existing assertions stay as they are and serve as the check: gun placement, aim angle, bolt angle and expression changes should all still pass.